In the generated Knockout JavaScript, clicking a lookup's search button does nothing. The `startSearchPopup` function opens a modal id that has a numeric round suffix, but the popup markup uses an id without it. The search popup should open so users can pick a related record.

For each lookup property, the generator writes a `self.startSearchPopup<ClassMap><round>` function. That function first calls `initData()` on the matching search view model. It then runs `$("#popupSearch<ClassMap><round>").modal("show")`. The round counter is useful inside the function name and the view-model name, because it keeps those unique when the same class is looked up more than once. The element id is different. The popup markup probably declares `popupSearch<ClassMap>` with no suffix, so the jQuery selector matches nothing and the modal never opens.

I'll drop `round` from the selector string only. The function name and the view-model call keep their suffix. The other option is to add the suffix to the markup generator. That would mean one popup element per round, and the shared markup does not seem to expect that, so I'll leave it alone. I still need to check where the popup HTML is generated and confirm its id is exactly `popupSearch` plus ClassMap. A test should generate a master that has two lookups to the same class. It should assert that both functions show the `#popupSearch<ClassMap>` id that exists in the view.